When a 資料フォルダー is configured, which registration requires, deleting a project cannot find the project's folder. The folder sits under the 資料フォルダー, sorted by year and customer. Deletion instead looks under the data folder. The leftover-files check, the move to the trash and restore should all work on the folder that registration actually created.

ProjectFolder.PathFor puts a project's documents under NwsFolders.Load(AppName).MainFolder when it is set, with year and customer folders below it. It falls back to the data folder only when that setting is empty. ProjectDeletion, however, hardcodes its search root as the data folder joined with "プロジェクト資料" and enumerates only the top level for .project-id markers. So with a 資料フォルダー set, it never sees the folder. I'll add a public ProjectFolder.RootFor(dataFolder) that returns MainFolder joined with AppName, or the data folder joined with RootName. That keeps the placement rule in one file rather than copying it into deletion.

Deletion then has to search all subdirectories, because the year and customer levels sit in between. Paths relative to the data folder can now start with ".." or be rooted. Joining them under files would escape the room, so they must go under files/資料フォルダー, relative to RootFor. A test should configure MainFolder and check that the refusal text is shown while a file remains. It should also check that the folder leaves for the room with its marker and that restore puts the marker back.